The pin pad controller subscribes to the static scene-reload event and never unsubscribes. After it is destroyed, the handler keeps the controller alive and runs again on every later scene reload for the rest of the process. Destroying the controller should end that subscription. Any popup it has open should still be closed as part of destruction, just as a reload would close it.

In the constructor, pinPadMVController adds an anonymous mSceneControllerEvent to the static msSceneController.onReloadScene via Delegate.Combine. The handler checks _popUpGfx and tears down the popup if there is one. Because it is an inline delegate whose reference is never kept, Destroy has nothing to pass to Delegate.Remove. The static event therefore roots the controller, and the handler fires on every reload after the controller is gone. The fix is to keep the delegate instance in a private field, assigned inline in the Combine call, and remove exactly that instance in Destroy. I could turn the lambda into a named instance method, but the field change is smaller and leaves the handler body untouched.

Once the handler is unhooked, a popup that is still open would no longer be closed by a later reload. So Destroy calls the stored handler once, right after removing it, and the existing _popUpGfx null check means this does nothing when no popup is open. I need to confirm the handler body copes with being called during Destroy, before _node is cleared. The value-change and row click handlers stay attached, and the doc comment must be updated to say so. A test should show that onReloadScene no longer contains the handler after Destroy, that an open popup is torn down, and that destroying without a popup raises no error.